The plugin no longer builds. The partial `Plugin` class is spread over several files, and they now conflict. References to the bare `Player` type are ambiguous. Some members, such as `Host`, `InRun`, `campArrivals`, `actionOffers` and `ghostObserverHud`, are declared in more than one file. A pattern variable named `ok` clashes with another `ok` in the same method. A namespace that is imported elsewhere may also not resolve. I want a clean compile with no change in runtime behaviour, so the host panel, task broadcasts and RPC guard keep working.

In this file, `Player` appears in three places: the participant list in `DrawParticipants`, the pair-member picker, and the host's task broadcast on event 182. That broadcast skips the local actor and ANDs each send result into `sent`. Each use means Photon's player, since it reads `ActorNumber` and `NickName` from `PhotonNetwork.PlayerList`. `Player` is now ambiguous. The game code also has a player notion (`c.player`), so another type named `Player` is probably in scope through the usings. Removing a using would also drop the other types it brings in. So I will write `Photon.Realtime.Player` out in full at each use. The same applies to the `ExecuteRpc` Harmony patch signature, its prefix parameter, `ActorOf`, and the egg-reset loop.

The duplicate members need a single owner. I will keep one declaration each of `Host`, `InRun`, `campArrivals`, `actionOffers`, `ghostObserverHud`, `ghostTargets` and the big field block, and delete the copies. The two `Host` versions differ: one also checks `InRoom`. I need to check that the version I keep is the one the callers expect. In the petrify handler, the result's `ok` pattern variable clashes with an earlier `ok` in the same method, so I will rename it to `success`. Some file probably imports `Melreren.ProModes` even though that namespace declares no types. An empty declaration of that namespace lets the using resolve.

These are compile fixes, and there is no new logic to test. The checks are that the project builds and that behaviour stays the same. Participants should still be listed in `ActorNumber` order. Observers and ghost observers should still be skipped in the picker. The broadcast should still exclude the local actor and report failure if any single send fails. A petrify result with `success` false should still raise an error notice.